ProcessStarter's catch blocks use unclear exception variable names, `exxxx` and `ex9`, which makes the code harder to read and out of step with the rest of the codebase. The names should follow the usual `ex` convention, and behaviour and log output must not change.

In ProcessStarter's start routine there is an inner try that launches chrome.exe with the command. On failure it falls back to Process.Start(command) and logs "Failed open chrome" with the exception appended. An outer catch logs "SOFTLOG Error in ProcessStarter-> Start" and returns false. The two catch variables are named `exxxx` and `ex9`. It is unclear why they got those names, and they carry no meaning. The same naming cleanup is happening elsewhere, for example `exr` becomes `ex` and `dump` becomes `process`, so I rename both here to `ex`.

Can both be called `ex`? Yes. The inner catch sits inside the outer try, not inside the outer catch, so the two scopes never overlap and there is no shadowing conflict. The rename is purely local. Log message text and the order of fallback-then-log stay exactly as they are. This is not the place to move the log call before the fallback Process.Start. No test needs to change beyond confirming the code still compiles.